When a document is opened or saved under Mono with a path that uses forward slashes, its window and tab get the whole path as the title, not just the file name. Titles should show only the file name, whichever separator the path uses.

StripFileNamePath walks InStr hits on "\" until none is left, so temp2 ends on the last backslash and the rest is the file name. A path built on Mono with IO.Path.Combine uses "/", so the loop finds nothing and the string comes back unchanged. The existing test hides this by rewriting the folder with backslashes before calling OpenDocument. Save tests now pass paths like Folder & "/saved.htm" and expect the title "copy.htm".

I treat "/" as a separator by searching a copy of t with "/" turned into "\". I do this instead of adding a second loop for "/", so a path that mixes both still finds the last separator of either kind. The Replace goes into both InStr calls. The copy is only used for searching, so positions stay the same and the returned part keeps its own characters. A string with neither separator still comes back unchanged. Tests should open and save through slash paths and check the window text.